The constant for the recommender's name placeholder is named differently from the placeholder text it holds. A doc comment even warns about the mismatch. Anyone writing a mail template or the code that fills it can easily confuse the two. The constant's name should match its placeholder text so they read the same.

Right now FIELD_NOM_RECOMANAT holds "{NOM_RECOMANANT}". The name says "recommended", but the value means "recommender". Only a doc comment flags that templates must use the placeholder text rather than the constant name. The mail manager replaces this field with model.NomPropi, the sender's own name, so the value is correct and the constant name is the misleading part. Changing the placeholder text to match the name would break existing templates that already contain {NOM_RECOMANANT}. So I am renaming the constant to FIELD_NOM_RECOMANANT, keeping the string value exactly as it is, and dropping the comment that explained the mismatch.

The value does not change, so template output stays the same. The real work is updating every caller. The recommendation mail builder's Replace call is one, and other references probably exist and still need a search. A test should check that a template containing {NOM_RECOMANANT} still gets the HTML-encoded NomPropi substituted.